When the product is in its free state, premium-only options that are still stored in the engine state file as on (for example left over from an earlier premium period) are reported as on. These include brute-force protection, automatic quarantine, Windows Action Center integration, automatic game mode switching, automatic database updates, beta channel updates, delayed start, real-time notifications and the untrusted-attachment exploit option. In the free state every such option should read as off or disabled, whatever the file holds, so the settings the user sees match what the free state provides.

The existing free-state test turns protections on through the page and checks that they stay off. It also sets AutomaticallyQuarantineMalware to false and then asserts that IRTPService.AutoClean is still true. That expectation treats auto-clean as a setting the free state keeps and reports from stored state, which is the behaviour I want to change. Once premium options read as off in the free state, that assertion and the quarantine setter that sets it up no longer fit, so I drop both. The rest of that test, the protection flags, RTP_Misconfigured and brute force staying off, stays as it is.

The real gap is that the services probably hand back whatever EngineState.json holds for these options. I want each getter to report the off value while the product is free, and I don't want to rewrite the stored file. Keeping the stored values means they can come back if the state changes later. The services that still need a look are MWAC (BFPEnabled), RTP (AutoClean, WacIntegration, AutoGameModeSwitching), Update (AutoUpdateDbCls, BetaChannelUpdates), MBAM (DelayedStart), Policies (ShowRealTimeNotification) and AE's GetOption for AE_Option_Block_Untrusted_Attachments. Each one must apply the same rule when it reads.

For the new test, I write an EngineState.json next to the test database before resolving any service, with every one of these options set on. Then I assert that every boolean reads false, that WacIntegration equals WACI_DISABLED, and that the AE option returns 0. WacIntegration and the AE option are not booleans, so they need their own disabled values rather than a plain false. Setting up every option in a single file catches any service that still passes the stored value through.